The tests for the guns A to L only check firing sounds and a few field values. Much of what a player does in these levels has no test: reloading after a shot, the settings panel (slow motion, thumbstick direction, unlimited ammo), zooming in and back out, and leaving the level with Escape or the back-to-selection control. Each gun wires these up a little differently, so a regression in one gun would go unnoticed. I want tests that play these interactions in a few representative guns and check the results the player relies on.

The test class already drives levels through Play.Run with a small script language (tap, drag, frames, key, shake) and reads state back through Levels.Field and Levels.Describe. The existing theory fires a gun, checks the audio line in the output and compares one field before and after. Fragments like Arm, Rack and Fire are already used to build shot scripts. So I have what I need to script longer interactions. What is missing is any check on reload, settings, zoom or leaving, even though these are the paths players use most after firing.

I'll reuse the same harness rather than calling gun components directly. Poking MonoBehaviours by hand would skip the GUI hit-testing and frame timing that differ between guns. Each gun names its controls differently: AK47 uses GUIControlFire, GUIControlReload and GUIControlZoom, while AA12 and Colt1851 use GUIFireButton and GUIZoomButton. Scripting taps on those names tests what the player actually touches. Play.Continue lets me assert partway through a run and then keep going, which the reload, settings and zoom checks each need.

For reload, I first fire and assert that the "ammo" field no longer shows the full count, so the reload assertion means something. Then I run the reload script and expect the full magazine: 30 for AK47, 20 for AA12, 8 for Deagle, 6 for Colt1851, 50 for Gatling. The per-gun differences go in the script strings. The Colt reloads through reloadAll. The Deagle needs a shake and extra frames after the reload tap. The Gatling fires by dragging GUIFireButton twice. AK47 is fired, racked and fired again. I give 300 frames for the reload so slow animations can finish.

The settings theory opens GUISettingsButton and toggles slowMoGUI. I expect Time.timeScale to be 0.25, then 1 after a second toggle. It then taps thumbstickControlGUI and unlimitedAmmoGUI. The thumbstick direction lives in PlayerPrefs under "thumbstickDirection", and the value the gun keeps differs: 0 for AK47 and -1 for AA12 and Colt1851, so that value goes into the test data instead of one shared constant. I also check that unlimitedAmmo is true and that isSettingsMenu is still true, meaning the panel stays open while toggling.

Zoom is animated, so one end-state check would miss a gun that jumps or never moves. I take the field of view a few frames after the tap, let 55 more frames pass, and assert it has narrowed further and zoomedIn is true. A second tap plus 60 frames should return the camera to 18.25 with zoomedIn false.

Leaving has one subtle point. Escape and the GUIControlSelectGun control save different values under "LoadLevel": GunSelection4 for Escape and GunSelection3 for the select-gun control, as each gun's code sets them. BattleBat leaves through GUIPanel after tapping barbWireButton and saves GunSelection3. The test should pin the exact string per route, not just that something was saved. The Loading scene may not be in the test build, so I match the output against either the level-load line or the "not in this build" message. That way the test checks the request to load Loading, not the build setup. No production code has to change. These are coverage-only tests that should describe current behaviour.